When the money directory's shared handler serializes category and account rows, it writes each row's root marker as a nullable integer even though the marker is never null. The marker should be written in its own declared form so encoded rows stay consistent with how they are decoded.

Right now, for each category row the handler creates a SharedRowCodec.Writer and writes RootCategory cast to long? before the column data. It then encodes the columns with SharedTableRows.Encode and pairs the result with the uid read from column 0. The account path does the same with RootAccount. The explicit (long?) cast forces the nullable-long overload, which probably carries a null/presence marker. The root values are fixed constants and can never be null, so that marker is wasted. The written form also depends on the cast at the call site, not on the type the constants are declared with.

I will drop the casts so the compiler picks the Writer overload that matches the declared type of RootCategory and RootAccount. This keeps the two call sites in step and avoids a second cast that has to match. Making this safe probably means adjusting the constants' declarations, the Writer overloads, and the matching read side in other files. Those need a look so the decoder reads the tag in the same form. Any stored or synced payloads written in the old form also need checking. A test should round-trip one category row and one account row, check that the leading tag decodes to the right root, and check that the column values and uid still come through unchanged.